Every animal spawn leaves a stray, unparented empty GameObject at the scene root, even when the ID matches a known animal prefab. These orphans pile up over a session, clutter the hierarchy and waste memory. Only an unrecognised ID should produce an empty placeholder, parented under AnimalSetup as before.

Right now the spawn method sets tempAnimal to a new GameObject before the chain of animalID checks. For any matching ID (0 through 14), Instantiate replaces the reference, but the empty object has already been created in the scene. Nothing destroys it and it never gets parented, so each successful spawn leaks one empty object at the root. Only when no branch matches does that empty object reach the parenting line under AnimalSetup.

I'll declare tempAnimal without a value and create the empty object only in a final else branch. C# definite assignment needs that else anyway, because the parenting line reads tempAnimal afterwards. I could instead destroy the placeholder after each Instantiate, but that allocates for nothing. I could also leave it null for unknown IDs, but then the parenting line would throw. Keeping the empty fallback preserves how unknown IDs behave today. A test should spawn a known ID and check that exactly one object is added, as a child of AnimalSetup, with no new root object. It should also spawn an unknown ID and check that a single empty child appears under AnimalSetup.